In FakeLoading, the field that times when the fake loading speed changes is called `fs`. The name tells a reader nothing about what it holds. It should get a descriptive name so the random speed-change logic in Update is easy to follow and maintain. Behaviour must not change.

In Update, `fs` grows by Time.deltaTime scaled by a random factor between 0.25 and 1.5. Once it passes 1, speed is set to a random value between 0.1 and 3, and `fs` goes back to 0. So it is a jittered timer that decides when the loading speed changes, and I'll name it `speedTimer`. The same cleanup is happening elsewhere in the project, where names like `t2`, `otkl`, `b` and `v` get descriptive ones. I'm only renaming. The timing and thresholds stay as they are.

The field is private, so renaming it shouldn't affect other scripts. I still need to update every use inside Update: the increment, the check against 1, and the reset. I'll also search the class for any other uses. No new test is needed. Checking that it compiles and that the loading still changes speed at random moments is enough.